The first-access panel, where the MASTER user is created, accepts any non-empty password that matches its confirmation, even a single character. It should accept only passwords of exactly eight characters made of letters and digits, with at least one of each. The warning should state that rule.

In the first-access handler, UserPrimo is trimmed and upper-cased, and the only check is that the user and password are not empty and that PassPrimo equals ConfermaPassPrimo. A password like "abc" passes and becomes the MASTER account's password. I'll add more conditions to the same If rather than write a separate validation block, so the early exit, the focus on TextBox14 and the single message stay as they are. The conditions are: Len(PassPrimo) must be exactly 8, every character must pass Char.IsLetterOrDigit, and there must be at least one Char.IsDigit and one Char.IsLetter. That rules out all-letter, all-digit, nine-character and underscore-containing passwords. Char.IsLetter probably also accepts accented letters, which seems fine. The message now says "otto caratteri (Numeri e Lettere)" so the user knows what is expected.

The test helper needs an optional password so a test can start from a rejected one. A test should try "abc" plus several other rejected passwords, count one "otto caratteri" message for each attempt, confirm that no row reaches Utenti, and confirm that ACCESSOPRIMO is still visible.